When the special event page is left holding an event that has ended, it should pick up the currently running event and keep showing it. Right now the running event gets dropped again, so the page ends up empty even though an event is live.

In SpecialEventPage.Update, when _eventData is null or HasEnded(), the page calls Show(true) first and only then sets _eventData to null. Show(true) is probably where the page loads the running event. The nulling afterwards throws that event away. On the next frame the data is null again, so the page reloads and clears on every frame and never holds the live event. The comment even describes this "reload then clear" behaviour. The fix is to reverse the order: clear the stale data first, then call Show(true). The reload then stays in place. The else branch stays the same, and the comment needs to be updated to describe the new order.

The test builds an event that ended a day ago with SpecialEventDataFromString and pushes it into the private _eventData field by reflection. It then waits a second and asserts that page.Empty is false. That pins down that the ended event is replaced and that the running one survives the Update cycle.